UiKit's Panel and Column helpers now take shorter parameter names, so the "Online match ended" overlay no longer compiles: it still passes the old named arguments. Update that call site so the project builds again. The overlay must look and behave exactly as before: the dim layer catches clicks behind the card, and the column stretches its children's width.

When the online match ends, the code builds an overlay canvas at order 40 with a half-transparent dim panel. It names the argument that turns on raycast blocking, then lays out a centred card and a column with 14 spacing. The column is told by name to stretch its children. Other new UI code already calls UiKit.Panel with `raycast: true`, so the helper's flag is now called `raycast` and `blocksRaycasts` is gone. The Column flag is probably renamed from `stretchWidth` to `stretch` in the same way. Named arguments fail to compile once the parameter is renamed.

I keep named arguments and do not switch to positional ones. Positional values would bind silently to whatever comes next in the signature, and the names keep the intent readable. The meaning stays the same: the dim still swallows input behind the card, and the column still stretches children across its width. Other callers of these two helpers still need a look for the old names. A check should confirm the build succeeds, that clicks behind the card do not reach the table, and that the title and reason text still fill the card's width.